When a remote specification download returns an empty string instead of nothing, the cached OAuth settings, HTTP data sources, HTTP connection setup and available components get overwritten with that empty value. Callers then see "" where they previously had usable configuration. An empty response should be treated the same as a missing one, so that the last good value is kept. This matters because a blank reply from the server should not wipe out configuration that is already loaded.

Each of the four getters for OAuth settings, HTTP data sources, HTTP connections and available components assigns the field from DownloadSpecificationIfExists(uri) ?? field. The null-coalescing only protects against null. The download helper probably returns an empty string when the remote file is empty, or when a fetch yields no content. In that case `??` accepts "" and replaces the cached value. The OAuth getter, per its comment, fetches on every call whatever forceReload says, so an empty reply there hits hardest. Changing the helper itself is another option, but its other callers may rely on the current return value, and that still needs a look. So I'd rather normalize at the assignment sites with a small static helper that turns "" into null and passes everything else through. The `??` fallback then behaves the same for empty and missing responses.

The helper compares `value as string` to "". Non-string values such as parsed dynamic JSON become null under `as` and so pass through unchanged. Whitespace-only strings are not treated as empty. I'm leaving that as is unless it turns out to matter. Wrapping the call does not coerce the dynamic result to object, since a dynamic argument makes the call dynamically bound, which is fine because the fields receive the same reference. A test should confirm that an empty download leaves the previously cached value in place for each getter, and that a non-empty string or JSON object still replaces it.